In the US region factory code, `CreateUSRegion` and `GetRegions` use opaque local names: `rr` holds the created region and `fd` holds the regions table. Readers have to work out what these hold from the surrounding code. The variables should be renamed so their purpose is obvious at a glance. Behaviour must stay exactly the same: same region types created, same filtering by FileID, same empty-list returns. The aim is only to make this code easier to maintain.

`CreateUSRegion` switches on `reg.RegionSpatialFormat` cast to `RegionSpatialFormatEnum`. It builds a `TwoDUSRegion`, `DopplerUSRegion` or `MModeUSRegion` into a local called `rr`, and returns null for anything else. `GetRegions` casts the incoming `DataTable` to `US_REGIONSDataTable` as `fd`, selects rows by "FileID=" plus the id, and returns an empty list if the result is null or empty. Otherwise it loops, calling the factory into another `rr` and adding each non-null result. Neither `rr` nor `fd` says anything. I'll use `region` for both region locals and `tblRegions` for the typed table, which matches its role as the regions table cast from `tbl`.

This is a pure local rename inside two method bodies. Locals aren't visible to callers, so nothing else in the project needs to change. I'm leaving `li`, `rows` and the `FileID` parameter alone to keep the change narrow; renaming the parameter could matter to callers that use named arguments, so it's out of scope. Control flow stays identical, including the quirk that `fd`/`tblRegions` isn't null-checked after the `as` cast. No new test is needed, but existing coverage of `GetRegions` should still pass: one region per supported format, unknown formats skipped, and an empty list when no rows match.